The setup tests lean on things a user never touches. Their summary cites internal job codes instead of describing the pages. The profile check calls a separate profile endpoint rather than what logging in returns. The firmware test also asserts version-comparison helper cases unrelated to the page. The tests should describe and check only what the setup pages do.

The SetupTests summary lists the pages as "B1-B16". That label means nothing to a reader of the test, so I am rewording it to say what it covers: each page of a new account's first-time setup. After setup, the test checks the server's profile through `web.GetProfileAsync()`. The app gets the profile back from logging in, so I am reading it from `web.LogInAsync(email, Password).Result.Data` instead. The language, units and gender assertions stay as they are. I still need to confirm that the login result carries those fields and that `email` and `Password` are in scope there.

The firmware-page test ends with two `FirmwareUpdateViewModel.IsOlder` checks on literal version strings. Those test a static helper, not the page. I am dropping them so the test stops at what the window shows: the up-to-date title and no sheets. The same clean-up runs through the other test files. The foundation summary no longer mentions the web client, whose direct test goes away. The watch-settings restore tests merge into one. The fitness-sites test waits on real state instead of sleeping.